Several parts of the audio manager misbehave. Setting the ME playback time does nothing. Playing a BGS from a clip goes into the SE pool, so the BGS stop, delete and replay calls never reach it, and SE frame-only rules block it. BGM fade-ins ignore the track's own volume and apply the master volume twice. Channel volume changes during a fade overwrite it. Loop points never match, and released addressable clips are still treated as loaded. Each of these should behave as its name says, so scenes can rely on the audio they request.

The manager has a cluster of small faults, and each one breaks a public call. SetTimeME has an empty body, so seeking the ME does nothing. PlayBGSAudioClip hands the clip to _seAudioManagement and returns early on the SE pool's OnlyPlayFlg. Its comment admits that the "bgs" ID, StopBGS, DelBGS and RePlayBGS then refer to other sources. AddressableRelease runs the release actions but leaves AddressableAudioKeep untouched. After a release, the keep set probably still claims those clips are loaded, so a later play would not load them again.

The volume maths is the subtle part. The channel's _volume setter writes _myVolume * _volume to the source only when a guard on the fade flags passes. The guard reads !_isFadeIn || !_isFadeOut, and that holds unless both flags are set at once. As a result, a volume change in the middle of a fade stomps on the fade, and it needs to be &&. The fade-in itself computes (elapsed / fadeTime) * _volume * Instance._masterVolume. Going by the setter's own comment, _volume is already the channel output, so master gets applied twice, and _myVolume is dropped. The end value then doesn't match the steady-state value the setter would write. I'll use _myVolume * _volume and clamp the ratio with Math.Min to 1, because the last frame's deltaTime usually pushes elapsed past fadeTime before the snap.

In the play path, the component's volume is set and FadeReset() is called before PlayData is assigned. That reset probably clears the fade state the play call has just asked for, and then the source would not start from silence. I'll drop that call rather than move it, though I still need to check where the fade flags get set so that a fresh play without a fade isn't left with stale fade state. For SetTimeME, the better home is a SetTime(id, time) on AudioManagement that sets time on every component whose ID matches. Fiddling with sources from the outer class would be worse, and the BGM pool already keys the ME with the "me" ID. The loop check compares bgmLoop.name with audioSource.name, which is the GameObject name, so it can never match a clip. It should compare with audioSource.clip.name, with a null guard because pooled sources sit empty after a delete.

For BGS I'll route through _bgsAudioManagement and drop the SE OnlyPlayFlg check entirely, since frame-only SE suppression has nothing to do with ambience. With that change, the explanatory comment about the misrouting is no longer true and goes away. Callers that relied on the BGS-by-clip call sounding through the SE pool are probably few, but it is worth a search.

Tests should pin down the numbers. On a fresh save, master and each channel are 0.7, so a 1 s fade-in at own volume 0.5 reads 0 at start, 0.1225 after half a second and 0.245 at the end, with no overshoot. SetTimeME(2.5) after PlayME should leave the playing BGM-pool source at 2.5. PlayBGS by ID and PlayBGSAudioClip together should give two playing sources under the BGS pool, and the stop, replay and delete calls by ID should act on them. Alongside this, the audio save test moves into a dedicated audio test class. The unrelated culture-invariant GetDataFloat fix and the leading-only "Assets" replacement in AssetsToAbsolutePath also get their own assertions.